Looking up a Word bookmark by name or number through the Bookmarks indexer is awkward: the Index parameter is declared by reference, so callers have to copy the key into a local object variable first. Callers should be able to pass a string or integer key directly.

The Bookmarks interface exposes a default member through DispId(0), and its indexer currently takes the Index as a ref object marshalled as a Struct, meaning a VARIANT. From C#, a ref indexer parameter forces every caller to declare a temporary object and pass it by reference, even though the getter only reads the key. I plan to drop the ref so Index is passed by value. It is still marked In and still marshalled as UnmanagedType.Struct, so the value crossing into COM remains a VARIANT. Whether the native method expects a VARIANT or a VARIANT pointer at this slot still needs a check, because passing by value changes what the marshaller sends.

Every call site that currently writes ref against this indexer will stop compiling, so I need to find and update them. Other collection interfaces probably share the same ref-object indexer pattern and would want the same fix for consistency. A test should open a document that has a bookmark, look it up by name string and by integer position without a temporary variable, and confirm that the same Bookmark comes back.